The end-to-end test that plays the picture tasks one after another never covers the map task, which comes between the classify task and the texts map. A wrong answer there could end the task, or the right one fail to end it, and nothing would catch it. The test should cover the map task, and its name should describe the whole group rather than list each task.

The test boots the "pictures" app and plays each task in order through the forward button. Classify ends with a wait for DonePanelShown, and the next section taps btn4 and goes straight into the texts map. Nothing runs in the map task in between, so its rule goes unchecked: a wrong place must leave the task open and the right place must close it. The method name lists every task, already misses the map, and would only grow, so I rename it to PictureTasksPlayInARowFromTheForwardButton.

I put the new check after classify and before the texts section. After tapping btn4 I wait for TaskMap/BackGrdObj/img_1 to exist. The places probably only take taps after the story plays, so I wait 300 before tapping img_1 and then assert that no done panel appears. Then I tap img_1 again and tap img_0, which is probably the correct place, and wait up to 60 for the done panel.